The arm hit check builds its right-side box position in a one-off local variable, while the left-side check builds its position inline. The two checks should read as obvious mirror images of each other so the code is easier to follow. Detection behaviour must stay exactly the same.

Right now the arm check stores `offSetValue` (armOffset.x, armOffset.y, transform.position.z) and uses it once, in the right-side `OverlapBoxAll` call. The left side builds the same vector inline with `-armOffset.x`. The comment says the left box mirrors the right one, but the local hides that: a reader has to jump back to find what `offSetValue` holds. I'll inline the expression into the right-side call so both calls line up and differ only in the sign of `armOffset.x`. I could instead add a matching local for the left side, but that means two single-use variables. The same kind of inlining happens in RespawnManager, Death and CloneScript, so inline is the consistent choice.

Behaviour doesn't change. The vector is built from the same fields at the same point in `Update`-time logic, and nothing between the old declaration and the call modifies them. The odd addition of `transform.position.z` to the position stays as it is. `OverlapBoxAll` takes a 2D point, so z is probably ignored anyway. To check this, confirm that a collider on `armLayerMask` just to the right is still reported only in `hitSomethingOnRightSide`, one on the left only in `hitSomethingOnLeftSide`, and nothing outside the boxes.